For the Asa bank's billing documents, the formatted bank number gets a second check digit when the input already carries one (for example, an input with a dash and digit comes out with two dash-separated digits). The output should always be the bare bank number plus one check digit, whether or not the input already had a digit.

Right now CalculaDigitoDoBancoEObterNumero computes the modulo 11 digit from numeroBanco.Split('-')[0], so the existing digit is already ignored for the calculation. But it then appends "-" and that digit to the whole original numeroBanco. For an input that already holds a dash and digit, the result ends up with two digits, which is wrong for the document. The comment above the method even describes this mismatch.

The smallest fix is to put together the result from the same split part that feeds the calculation. That is Split('-')[0] + "-" + digit. This way any existing digit is dropped and recomputed, and it is not trusted or checked. The null and empty guard stays as it is. A value with no dash behaves as before. A test should cover a plain number, a number that already has a correct digit, one with a wrong digit (it should be replaced), and null or empty input. The comment needs updating to match the new behaviour.